Clicking the HQ upgrade button on the selected object panel sends the wrong player identity with the upgrade request, because the panel's own player ID is never set. The request should carry the ID of the player who owns the selected HQ, so upgrades are credited to the right player.

In the upgrade handler I already have a `player` object: I use it to call `GetHQLevelInState` with `g_SelectedGamePiece.m_iStateID`, then ask for `hqLevel+1`. But I pass `m_PlayerID` to `Game.g_game.RequestHQUpgrade`, and that field is never assigned in this class. So the request always goes out with its default value, whichever player is actually selected. The fix is to pass `player.GetID()` instead, which keeps the player ID consistent with the player whose HQ level I just read. I leave the state ID, taken from `m_State.GetStateID()`, and the level arithmetic alone.

I could assign `m_PlayerID` somewhere instead, but the field would then duplicate `player` and could drift out of sync with it. Reading the ID from the same object avoids that. `m_PlayerID` stays declared, so I trim its doc comment to say only that it is never assigned and drop the remark about the upgrade request.

A test should select an HQ owned by a player whose ID is not the default and check that `RequestHQUpgrade` receives that player's ID.